The VMDK reader raises its scan progress through a member named `cy`. A host expects to subscribe to the reader's progress notifications through `eUpdatePercent`, the event it attaches to alongside `eFolderFound`, `eFileFound` and `ePartitionFound`. Progress needs to reach that handler, so subscribers receive the 0, intermediate, 99 and 100 percent updates during a scan and the UI can show how far it has gone.

Right now every progress report in the scan path goes through `cy`. That covers the 0 at the start of each file-system reader's pass, the 0 when a single partition is scanned, 99 before the rows are written, and 100 after `UpdateDatabaseForFolderID`. The rising-percent helper, which only reports when `percentProgress > previousPercentage`, also invokes `this.cy`. A host subscribes through `eUpdatePercent`, as the test `Host` does with `Progress.Add`, so nothing reaches it. The file-system readers already expose an `eUpdatePercent` event of type `UpdatePercent`, so using that same name on the storage reader keeps the naming consistent. Keeping `cy` and forwarding from it would leave two names for one event, so I would rather replace every raise site.

Each raise keeps its null check, so a reader with no subscriber still scans without throwing. The `using` directives also move from `CDT.*` to `TORTEZA.*` namespaces, which the interfaces probably now live under, and that needs checking across the project. A test should create the reader through `VMDKReaderFactory`, subscribe `eUpdatePercent`, run a scan and check that the recorded values end with 99 then 100. It should also check that the intermediate values only ever rise.